Characters' equipment can't be strengthened yet. When the server reports that a character's equipment has changed, the client has no way to put the new equipment on the character. Its attributes and the player's fight ability then stay stale. Listeners that track character attributes are not told either. Upgrading and breaching equipment should show up at once on the character and the player.

The new equipment manager gets ResEquipInfoMessage from the server with a character's fresh equip list. It needs one place on MainPlayer to apply that. Character is getting an UpdateEquips method that swaps the EquipInfo list, rebuilds the Equipment objects and recomputes attributes. That only fixes the character itself. MainPlayer already raises OnCharacterAttributeChangedEvent and keeps the player-level fight ability through UpdateFightAbility(reason). So I'm adding UpdateCharacterEquips(character, equips, reason), which calls character.UpdateEquips, then fires the event, then updates fight ability. Going through MainPlayer, rather than having the manager touch Character directly, keeps panels and the fight-ability total in step. The reason follows the AttributionChangeReason convention, with 0 for a plain sync.

The event is null-checked because it may have no listeners. A test should upgrade a weapon for its gold cost and check the level goes to 2. It should check the character's final atk doubles, the gold drops by exactly the upgrade cost, and the panel label updates. With zero gold the upgrade should be refused with MoneyNotEnough.